Three problems in how breaker data and curves are loaded. The ground curve split wrongly compares the first ground point with the last phase point, so a transition can be detected where none exists. Numeric values read from XML and from the "min"/"max" settings parse wrongly or as zero on machines whose culture uses a comma as the decimal separator. And the sensor/frame label is forced to "Frame Size" whenever no custom label is given, hiding whatever label was already set. Each should behave correctly regardless of locale.

In the split loop, PreviousX tracks the last X so that a drop (p.X < PreviousX) marks a transition. Before the ground pass, HaveSeenTransition is reset, but PreviousX keeps the last phase X, as the existing comment admits. The first ground point is then compared against phase data, and a false transition is likely. The ground list is its own curve, so I reset PreviousX to 0 alongside HaveSeenTransition. I'll also point the file's G references explicitly at the g class, since it relies on G.EasyTccGround, G.StripUntilNonNum and G.Translate.

The parsing helpers call double.TryParse with only the string, which uses the current culture. Data files use '.' decimals, so on a comma-decimal machine "1.5" misreads (the '.' is taken as a group separator, giving 15), and a value that fails to parse silently falls back to 0. Passing NumberStyles.Float with CultureInfo.InvariantCulture fixes both the XML value reader and the "min"/"max" name/value parser. I use Float rather than Any so thousands separators aren't accepted and exponents still are. Other TryParse calls in the project probably need the same check.

For the label, SensorOrFrameLbl is unconditionally overwritten with Resources.FrameSize before the vbsParams.FrameSizeLabel check. I drop that default so a value assigned earlier survives when no custom label is given. Whether every path sets it beforehand still needs a look. Tests should cover a ground list whose first X is below the last phase X, "1.5" parsing under a de-DE culture, and an empty FrameSizeLabel.